The broker connection view model has an abstract property named AllowUntrustedCertifcate, which is misspelled. The backing settings already use the correct spelling, AllowUntrustedCertificate, and the mismatch makes the code harder to search and read. Bindings must name the property exactly, so they are easy to get wrong. Rename the property to the correct spelling everywhere and keep the current behaviour.

Today the abstract base declares AllowUntrustedCertifcate. It is set in two places. When a stored connection is applied, it is copied from connection.AllowUntrusted, but only if the value differs. When a QR code is processed, it is set from aeSkipCertCheck. Both sites raise OnPropertyChanged with the string "AllowUntrustedCertifcate". The overrides map the property to Settings.AllowUntrustedCertificate in SettingsViewModel and to Settings.AllowUntrustedCertificate_Fallback in the other subclass, and both settings names are already spelled correctly. I could add a correctly named alias and keep the old name, but that leaves two names for one value. A clean rename is simpler.

Because the notifications pass the name as a string literal, renaming the property alone would leave stale notifications. Any binding on the new name would then miss updates. I rename both override declarations and change both literals. XAML bindings or other references to the old name probably exist and need a look, because the compiler will not flag a binding path. A test should apply a connection with a different AllowUntrusted value, then load a QR code, and check each time that PropertyChanged fires with "AllowUntrustedCertificate" and the value is updated.